After a request is sent, the code that handles the reply cannot tell how many bytes the device actually returned, because that count is only visible inside the locked send section. Response handling should work from the real reply length rather than the fixed-size buffer.

Inside the lock on TransmitGuard, XnpSendRequest fills rawResponseBuffer, which is allocated at ushort.MaxValue bytes, and reports the real size through an `out var responseBufferLength`. That variable is declared inside the lock block, so its scope ends there. Only the trace call HandleResponseReceive ever sees the length. Whatever runs after the lock has only the oversized buffer to work with. One option is to do the response processing inside the lock, but that holds TransmitGuard longer and blocks other threads' sends for work that needs no serialization. Instead I declare responseBufferLength as an int before the lock and pass it as a plain `out` argument. Because an `out` parameter is always assigned, the compiler treats it as definitely assigned after the lock.

The code after the lock, and probably related code in other files, then has to use this length instead of the full buffer. The length is probably meaningless when xnpClientResult reports a failure, so the result should be checked before the length is trusted. A test should send a request whose reply is short and check that only the reported number of bytes is parsed, with no trailing zero bytes from the buffer. It should also cover the path where the native call fails.